Shared enum members were renamed across the app: the info severity is now Information, and the update-available state is now UpdateAvailable. The update shell code still uses the old names and no longer builds. It needs to follow the new names while keeping its current logging and install-offer behaviour.

This shell code references two enum members that no longer exist. After a manual check, it logs an info entry through _messageLogManager when Status.State is UpToDate, using MessageSeverity.Info. It also sets CanInstall to true only when CannotInstallReason is null and the state is Available or Failed. The UpdateState enum now lists UpdateAvailable instead of Available. Other callers have already been moved from MessageSeverity.Info to Information, such as the price alert, order, and X poller code. So the correct fix is to follow the new names, not to add aliases back.

The fix is a straight rename, and the logic stays the same. The `is X or Y` pattern still binds tighter than the `&&`, so a failed update can still be retried. The log message text and its category "Updates" stay as they are. A test should check that CanInstall is true for UpdateAvailable and Failed when there is no blocking reason, and false for other states. It should also check that an up-to-date result logs at Information severity.